Under a culture that uses a decimal comma, the stored coordinate records come out broken. The XYZ coordinate files for samples and cell centres hold one "x,y,z" string per record, so "1,5,2,25,3,75" no longer splits back into three numbers. Records need to read back the same on any machine locale, so stored coordinates stay reliable.

Both coordinate writers build each record by concatenating xc, yc and zc with commas. One writes the raw arrays in BinaryStoreXYZ, and the other writes cell centres from CellCentre. Each number goes through a plain ToString(), which formats with the current thread culture. On a German- or French-style locale the decimal separator is itself a comma, so the field delimiter and the decimal point collide. A reader that splits on ',' gets up to six pieces instead of three. Changing the delimiter would break the file format that any existing reader expects. Formatting each double with CultureInfo.InvariantCulture keeps the "x,y,z" layout and always emits a '.' decimal point, so the fix is simply that, plus the System.Globalization import.

Any code that reads these records back should probably parse with the invariant culture too, and that still needs a look. A test should run BinaryStoreXYZ inside a decimal-comma culture, read each string back, and assert it splits into exactly three parts that parse invariantly to the original X, Y and Z values.